The hot spring's water trigger and its warm, cozy heat area size their depth axis with a hardcoded rule: 0.65 of the width when Pond.Shape is 1, otherwise the full width. Any other pond shape gets a full square footprint. That lets the water and heat spread past the visible pond. Both volumes should follow each shape's real proportions, the same way the pond itself is laid out.

In HotSpring, two BoxColliders are built from the pond width. One is the trigger on the gate that carries the WaterVolume. The other is on the area that carries the heat EffectArea. Both set their z size to Width times a ternary, `Pond.Shape == 1 ? .65f : 1f`. The ratio is copied inline in both places, and any shape other than 1 falls through to a ratio of 1. Shape-dependent proportions probably live with the pond math already, so I'll call `PondMath.Aspect(Pond.Shape)` in both places. I need to cast it to float, because it appears to return a double. I still need to check that it gives 0.65 for shape 1 and 1 for the default shape, so those two cases don't change.

Nearby files are getting a similar cleanup. They drop a repeated inline expression for the sea level and read a shared OceanJoin.Sea value instead. So this fits the same direction: one source of truth and no magic numbers. A test should check the collider sizes for every shape value against the aspect function. It should cover shape 1 and the default, and assert that the water trigger and the heat area always use the same ratio.